Requesting a document download link through the dDUrl action does not work. MVC cannot bind the action's by-reference result parameter, so requests to it fail. For "dms" documents, the document lookup also sends the wrong field name. Users need working download links for both production and archived documents.

Today dDUrl takes `ref Ret ref_ret_` as an action parameter. The MVC action invoker probably rejects ref parameters, or at least cannot supply one from a request, so the action cannot be routed to at all. Nothing a caller sends would fill that value anyway, so it is really internal state. I will move it into the method body as a local `Ret ref_ret_` and keep id, type and the optional cabinet_downaudio as the bindable parameters. I am not adding a separate wrapper action, because callers already address dDUrl. The new local starts unassigned. Every read of it, and any use as a ref argument, still needs a look to make sure it is assigned first, or the code will not compile.

The second problem is in the "dms" branch. There, dMSService.GetDocInfo gets an anonymous object keyed `id`. The service most likely filters on `doc_id`, so the lookup probably misses and the action leaves through the non-SUCCESS path. I will rename the key to `doc_id` and leave the "nd" archive path alone. Tests should pin down two things. A request with only id and type must reach the action. A known dms document id must return SUCCESS from GetDocInfo and produce a URL.